The ABI interface classes for IStoreConfigurationStatics2 and related Store.Preview interfaces declare AbiToProjectionVftablePtr, but nothing ever fills it in. Native callers therefore have no usable vtable to reach the managed entry points. Each interface needs a correctly laid-out vtable, built before first use.

Today IStoreConfigurationStatics2 declares a public static AbiToProjectionVftablePtr and has an UnmanagedCallersOnly method, Do_Abi_put_PurchasePromptingPolicy_1. Nothing assigns the pointer, so nothing wires that method into a table native code can call through. My fix is a static constructor. It allocates memory for IInspectable's six slots plus this interface's two members, using ComWrappersSupport.AllocateVtableMemory keyed on the type. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head of that memory. It then stores a Stdcall function pointer to the put method at slot 6 + 1, matching the index suffix in the method's name.

Slot 6 + 0 has no entry point here, probably the getter. I leave it empty rather than inventing a stub. The size still has to cover both members so the layout matches native expectations. The sibling interfaces need the same pattern with their own member counts and slots. A test should check that the pointer is non-zero and that slots 0–5 match IInspectable's table. It should also check that slot 7 equals the address of the put method, and that slot 6 stays zero.